Several tests open the Shift+F9 definition screen by hand. Each one answers the dialog, makes an edit, presses F12 to save, then sends key 21, and the block is copied nearly unchanged across test classes. A new definition-change test means pasting it again. Tests should state only the edit they want and leave the open-and-save steps to one shared place.

In JobTests, ShiftF9_SavesTheChangedDefinition_AndTheNextReadUsesIt uses Answer with a lambda. The lambda clears gchkM(2) and casts the form to FrmH0791QF_変更 to call CntFP.cntFkey_Down_Chk(12), and then the test calls Key(frm, 21). PartTests has the same shape, with only the checkbox differing (gChkT(2)). The duplication is the open-and-save sequence around one edit. I'll lift it into a helper in the Ui module, ChangeDefinition(frm, edit As Action). It keeps the same order: it registers the Answer handler, runs edit, presses F12, then sends Shift+F9 via Key.

I'm taking an Action rather than a checkbox index because tests touch different control arrays, gchkM and gChkT, and future ones may edit other fields. The handler must be registered before Key(frm, 21), because the dialog blocks, so the helper keeps that order. The test's assertions stay untouched. It still checks the saved Xml店舗 line in H0791QF_棚卸CSV取込.xml and then presses F10, so passing unchanged shows the refactor preserved behaviour.